A component in the pipe network model only stores one measurement definition element. It cannot record the actual measurements taken on it in the model, each with a start and end point, and it cannot hold more than one. The component should keep a list of these point pairs.

Right now the entity exposes a settable `MeasurementDefinitionElement`, hidden from the property grid with `[Browsable(false)]`. That is a reference to a definition, not the measured geometry. Code that wants to know where a component was measured, or how often, has nothing to read. I'll replace it with a getter-only `Measurements` list of `Tuple<Point3d, Point3d>`, one start/end pair per measurement, still marked `[Browsable(false)]`. It is initialised inline, so it is never null and callers add to it rather than swap it out. I'm using a tuple instead of a new measurement type to keep the change small; a named type can come later if more data per measurement turns up.

Every place that reads or sets `MeasurementDefinitionElement` on this class needs a look. Code such as `SymbolEntityBase.CreateSymbolInfoData` still reads a `MeasurementDefinitionElement`, probably declared on another class, so I must confirm which declaration it resolves to. I'll also drop the duplicated `using ZalroZo.Haustechnik.Rohrnetz.Services`. Tests should pin three things: a new entity has an empty, non-null `Measurements`, added pairs keep their order, and each pair keeps its points.